Outside local mode the game does nothing after loading its config tables. No scene is entered, no server is contacted, and nothing drives networking or timers each frame. A player without local mode stays on a dead start. Normal-type scenes also do not get a scene object built for them. The game should open a login scene, connect to a configurable game server and log in with a configurable account. It should then carry the player into the server's scene. The host should be able to pass the server address, account and password, so the real online flow can be run and tested.

At start-up, World creates a LocalPlayer from LocalPlayerCfgHelper and changes to localModeSceneNo, but only in local mode. When local mode is off, that if-block simply ends and nothing follows. Update only calls base.Update and the current scene's Update, so even a started connection would never be pumped. In ChangeScene, the real local player is added as a preparing object only in the else branch, when there is no old scene. The scene factory has cases for safe and activity scenes but none for SCENE_NORMAL.

The fix has several parts. The local branch returns early, so its behaviour stays the same and it never touches the network. The online branch registers the login message handlers and the RPC handler first, then enters scene 0 as the login scene, then connects. Registering before connecting matters, so that no early reply, such as the version check, arrives with no handler. I am putting the server IP, port, account, password and role job in public static fields on World. The host sets all but the role job from its command line before the app starts, and World and the login handler read them. Update then pumps NetManager, TimerManager and GameServer before the current scene, so that replies and timers are processed before the scene runs its frame.

The ChangeScene condition needs care. Online, scene 0 is entered with no player. The player probably only exists once the enter-scene reply brings its full info, and by then a scene is already loaded. With the current else-if, that player would never be added to the town. So I am making the add unconditional whenever realLocalPlayer exists. I still need to check whether old.Uninitialize, through OnPrevSceneHasPrepareingObjs, already hands the player across on later changes, because that would add it twice. Normal scenes get a plain GameSceneBase instead of being unhandled.

Tests should confirm that local-mode start-up still reaches the town without connecting. They should also confirm that a normal-type scene builds a GameSceneBase. Finally, they should check that after a scene change from a previous scene, the real local player is among the new scene's preparing objects exactly once.